The drawing code for the label's gradient border casts the border width to float before building the pen, even though it already converts implicitly. Across the controls library there are similar redundant casts. Remove them so the code reads cleanly and analyzer warnings about unnecessary casts go away, with no behaviour change.

In the paint path, when m_DrawGrad.NGBorder is not NGBorderStyles.None, a Pen is created from NGBorderBeginColor and a width that is cast to float. This happens in two places: the partial-repaint branch and the full-client-rectangle branch. The Pen constructor takes a float width. NGBorderWidth is probably an int or a float, so the conversion happens implicitly and the cast adds nothing. I drop the cast in both places. I leave the rest alone: the pen creation, the using block, and the DrawRectangle against ClientSize minus one. If NGBorderWidth turned out to be a double or decimal, the build would fail, so I need to confirm its type before removing the cast.

The same cleanup goes elsewhere. Casting a short to int in Rectangle.Contains is redundant. So are the typed zero literals returned by the combobox getters and the int casts on SelectionStart. In the drawing helper, the float cast on `a` is redundant only if `a` is not a double or decimal. Its range check compares against double literals, so I should check its declaration too. No test is needed beyond the build passing and the border still rendering at the configured width.